The code that picks the auto-sized column in the list control is hard to follow. The flag named isLayout and the sum named colw do not say what they hold. I want the names to state their meaning, and to match the same logic in the other file, so the shared behaviour reads the same in both places.

When a column is set as the auto column, the code sums the widths of all other ILListColumn controls. It gives the chosen column the rest of this.Width. Then it walks the columns in order. While a boolean flag is true, each column is anchored Top|Left. When it reaches the column whose Index matches, it adds Right and clears the flag. Every later column is anchored Top|Right. The flag is called isLayout, which hides that it really means "we have not passed the auto column yet". colw is vague too. The other file is being changed to name the same pieces upToAuto and othersWidth, so I'm using the same names here so the two copies read alike.

This is only a rename. Behaviour, including the negative width when the other columns are wider than the control, stays as it is. A test that pins the anchors and the computed width before and after the rename would confirm that nothing else moved.